The Prestashop model classes have badly cased backing-field names such as `_idsHop` and `_idwEbServiceAccount`, where the capital letter sits on the wrong syllable. This makes the mapping code hard to read and to search, and it invites mistakes when new columns are added. The fields should be named to match their properties (`IDShop`, `IDWebServiceAccount`, and so on). Mapped columns and public behaviour must not change.

In this class the private fields behind `IDShop` and `IDWebServiceAccount` are called `_idsHop` and `_idwEbServiceAccount`. The same mangled pattern shows up across the other Prestashop model classes (`_idsTore`, `_idzOne`, `_idrEassurance`, `_idoLeApRomo`, `_idsUpplier`). These names do not read as the words they stand for, so grepping for a shop or store field fails. The code works, though: the `Column` attribute ties each property to its field through the `Storage` string, and the database column through `Name`, which stays `id_shop` or `id_webservice_account`. I want to rename each field to its natural casing, such as `_idShop` and `_idWebServiceAccount`.

The catch is that `Storage` names the field as a plain string. If I rename the field and leave that string alone, it still compiles, but the mapper can no longer find the member at runtime. So every rename must go together with its `Storage` value, in this file and in every sibling model I touch. I will leave the property names, column names, key flags and the change-notification strings like "IDShop" untouched, so nothing outside these classes is affected. Other code might still reach these private fields by name, for example through reflection or through mapping set up elsewhere; that probably doesn't exist, but I still need to search for it. A useful test builds the mapping for each entity, checks that every `Storage` resolves to an existing field, and round-trips a row to confirm the keys still load.